Clicking the function-tripping button on the GIT main form writes the opposite of what it offers. When the button offers to enable tripping, the relay's trip-logic block gets Disabled, and when it offers to disable, it gets Enabled. The written status should match the action the user confirmed, because otherwise the relay is left in the wrong tripping state.

The click handler compares functionTrippingToolStripButton.Text with enableText. When they are equal it writes TripLogicStatus.Disabled, and otherwise it writes Enabled. UpdateParameterUI sets that text to enableText exactly when the block is already Disabled. So a click that offers enabling writes Disabled again, and the request to disable writes Enabled. The existing comment in the handler even describes this inverted mapping. The handler should keep comparing against enableText, since that is what the button shows, and swap the two assignments. The comment needs rewording to match. The IgnoreTimeCheck handling around the write can stay as it is.

The menu items in UpdateParameterUI are checked the wrong way round as well: enable is checked when the block is Disabled. They should be checked to show the present state. A test should click the button on a relay whose block is Enabled, answer Yes to the prompt, and check that Disabled is written. It should also write each status through the facade and read it back.